The test that checks grid edits are saved to the model without a workbook builds its whole setup inline: the export options, the tab switch, the grid lookup and the cancelled save dialog. It should use the same shared project-editing setup as the other grid tests, so the setup is kept in one place.

Right now GridEditsAreSavedToTheModelWithoutAWorkbook calls Run with the command data, passes true, and wraps its body in EditForm. That body ticks checkBoxExportProject and checkBoxIncludeElementType, selects the second tab of tabSelections, and fetches tableDataGridView. A null SaveFileDialog result means no workbook gets written. Only the table selections and the two Enter calls are specific to this test; the rest is boilerplate that probably repeats across the grid tests. I want the test to call EditProject(doc, (form, grid) => …) and keep just the edits.

The risk is quietly changing what the test proves. Before I switch, I need to check that EditProject still ticks both checkboxes, still switches the tab, still passes true to Run, and still answers the save dialog with null. If it doesn't, the "without a workbook" part is no longer tested. The assertions stay the same: an empty message, and Wall(doc, "W-02a") found after the edits. Those are what pin down that the grid edits reached the model with no file saved.